When I scroll the activity list in the locked product window and release, my reading position is not remembered. Only edge paging is handled, and the gesture flag is cleared before paging runs. A finished user scroll should save where I am reading and still page correctly at the edge.

Right now the ViewChanged handler ignores anything that is not a user gesture, and it ignores intermediate frames. On a gesture's final frame it clears _activityPageGesture straight away, then queues AdmitActivityScrollEdgeAsync on the dispatcher. Two things go wrong. First, nothing saves the reading anchor when the user stops scrolling. Second, by the time the queued admission runs, the flag that marks this as a user gesture is already false. So admission probably cannot tell a user page from a programmatic scroll.

I'll leave the flag set and queue a position handler, ScrollActivityPositionAsync, which saves the anchor first and then admits the edge. AdmitActivityScrollEdgeAsync becomes responsible for clearing _activityPageGesture once it pages with it; I still need to confirm it does. There is one edge case: several final frames could queue before the first admission runs, so paging must consume the flag only once. A test should check three things: a finished gesture saves the anchor and pages exactly once, intermediate frames do nothing, and non-gesture scrolls never page.